Several command handlers and token or query helpers use local names that mislead anyone reading them. An argument that is passed through as the puppet's frame is called `depth`. Width and height are `frame11` and `frame22`. A plain copy of a function's commands is called `commandsReversed`, and the facing direction for a temporary actor is just `w`. There are also leftovers like `args2`, `summer`, `Hasclass`, `_value`, stray double semicolons and a pointless trailing `return`. I want these cleaned up so the code says what it does, with no change to how any event command or token behaves.

This is a readability pass, and nothing here should change behaviour. The names are the problem. In the puppet command, argument 8 is read into a variable called `depth` and passed as the last argument of `PuppetManager.Puppet`. From how it is used it is a frame index, so `frame` fits and `depth` sends readers looking for a draw-order layer. Arguments 5 and 6 are already commented as width and height but are named `frame11` and `frame22`, which only adds to the confusion with the real frame. I'll rename them to `width` and `height`. I still want to check the parameter order of `Puppet` to be sure the eighth value really is the frame. The call order itself stays as it is.

The function-looping handler builds `commandsReversed` with `new List<string>(commands).ToArray()`. That is a shallow copy in the same order, and nothing reverses it. Only the outer loop counts `i` downward. The copy is what keeps the `(i)` and `(j)` placeholder substitutions from changing the stored function body between iterations, so `commandsCopy` states the actual intent. In the temporary-actor shorthand, the value after x and y in the generated `addTemporaryActor` string is the facing direction. Calling it `w` reads like a width, which is especially confusing next to the hardcoded `16 32` sprite size. In the summing command, `summer` is one operand, a `term`. In the animation parser, `args2` holds the option tokens after the closing parenthesis, so `optionArgs`. `Hasclass` becomes `hasClass` to match the camelCase locals around it.

I'm choosing renames rather than restructuring. Pulling the option parsing into a shared helper, or the two near-identical dialogue scanning loops into one method, would be tempting. But that changes control flow I'd then have to re-verify. A rename keeps every read, default value and index exactly as it is. The `return;` at the end of the separator setter is the last statement of the method and can simply go. Removing it does not affect the earlier `@event.CurrentCommand++`.

The same pass covers the related helpers. In the dynamic dialogue token, `CharacterName` and `DialogueCategories` are PascalCase locals, so they become camelCase. The nested loop counters `tenThousandth` and `tenth` don't match their arithmetic, `block * 100 + offset + 1`, so `block` and `offset` describe it better. The inventory counter `_value` becomes `count`. The stray `;;` go. In the location query, the null-forgiving `!` on `ArgUtility.Get(query, 1, "", true)` comes off. I need to confirm whether nullable analysis is enabled in the project and what that overload's return annotation is. If dropping it raises a warning, I'll reconsider.

The edge cases are mostly about making sure a rename doesn't capture something it shouldn't. The new names must not shadow a field or an outer variable. In the dialogue code, `block` and `offset` stay scoped to each loop, and each loop already declares its own counters. In the loop handler, the string replacements for `(i)` and `(j)` still use the loop variables `i` and `j` directly, not the renamed array, so their substitution is unchanged. Since `frame` is a new local name in the puppet handler, it must not clash with anything else in that method.

There is no new logic to test. The useful check is that existing event scripts run the same before and after. A puppet should spawn with the same width, height, scale and frame. A looped function should expand to the same command sequence with the same `(i)`/`(j)` values in the same order. Summing should still skip unparseable terms and resolve variables first. The class-null check should still invert correctly for the "null" form. A clean build with no new warnings, especially around the removed `!`, is the main thing to confirm.